A cloned Device cannot use constant parameters. Calling AddConstParameter or GetConstParameter on a clone throws NullReferenceException. A clone should start with the original's constant parameters, and a parameter added to the clone should not appear on the original.

Right now Clone copies the identity, the register and coil tables, the max register address and the picture, but it sets constParameterList to null. Any constant-parameter call on the clone then dereferences null. The code comment says so openly, so this was a known gap. It is not intended behaviour. Using a fresh empty Hashtable would stop the crash, but the clone would lose parameters the original already holds. Assigning the original's table directly would make additions on the clone leak back into the original.

A shallow Hashtable.Clone fits what I want. The clone gets its own table, and the ConstParameter objects stay shared by reference. This matches how the picture is already shared. The summary comment on Clone has to list the constant parameters too.

This assumes the original's constParameterList is never null, which I should check in the constructor. The test should show that parameter "K" is the same instance in both devices, and that "L" added to the clone is null on the original.